The GL report option summaries, including transactional profit and loss, cheque listing, journal of transaction and receipt/payment, rely on a bare `Utils` reference, and the cash book forms on a bare `Application`. These names can resolve to the wrong type or become ambiguous. The code should compile and bind to the intended CYDETOR helpers.

The readable-text builder in the transactional profit and loss options calls `Utils.BooleanToReadableText` to add the "show transaction description" and "show double entry account description" lines. The call does not qualify `Utils`. Once another `Utils` type is visible from the `CYDETOR.TelroNex.GL` namespaces, the compiler probably reports an ambiguity or binds to the wrong class. The cash book code has the same kind of clash, where `Application` can mean `System.Windows.Forms.Application` or `CYDETOR.Application`.

I could add a using alias in each file. Fully qualifying the call as `CYDETOR.Misc.Utils.BooleanToReadableText` is more explicit and does not depend on which usings each file happens to have. The same fix applies to the cheque listing, journal of transaction and receipt/payment summaries. In the cash book files, `Application.AppMessage` and `Application.AppException` become `CYDETOR.Application`, and the unused usings get dropped. Behaviour should not change. A build check, and a check that the option lines still read "on/off" as before, should cover it.